The ASSR test viewer no longer builds. The viewer interfaces and services it uses (test viewer services, viewers, test comments, test settings) now live in the test viewer's own contracts namespace instead of the user-interface contracts. The ear-code and ASSR point-result enum members have also been renamed to match the audiology model (for example loudspeaker instead of sound field, referred instead of refer). The ASSR viewer needs to compile against these contracts and names and behave exactly as before: same ear labels, same result texts and the same adaptive threshold chart.

The ASSR viewer imports its viewer contracts from the QuareVel.UserInterface.Contracts.Gui namespaces: Services.TestViewers, Viewers, Viewers.TestComments and Viewers.TestSettings. In its logic it relies on the old enum member names. In adaptive mode it calls AssrViewHelper.UpdateAssrThresholdChart with DeviceEarCode.BothEarsCred. The ear-code-to-text switch handles LeftEarCred, RightEarCred, BothEarsCred, LeftSoundField, RightSoundField, BothSoundField and Obsolete. The result-text switch uses AssrPointResult.Refer. None of these names resolve any more, so the viewer fails to compile.

The cause is a move made elsewhere. The same namespace change appears in the Sun, Abr, Basd, Ust and TEOAE diagnostic viewers, so the contracts now sit under QuareVel.TestViewer.Contracts. The enums now use the model's terms: LeftEar, RightEar, BothEars, LeftLoudspeaker, RightLoudspeaker, BothLoudspeakers, BothEarsObsolete and AssrPointResult.Referred. The Sun viewer follows the same pattern with SunLevelMode.Adaptive and SunTestResult.ValidResponse and InvalidResponse. The resource keys in these switches already say LeftLoudspeaker, BothLoudspeakers, BothEarsObsolete and Referred, so after the rename the case labels and their texts finally match.

One option is to leave the old names in place, either through namespace aliases or obsolete members that forward to the new ones. I'm not doing that. It would keep two vocabularies for the same thing, and the other viewers are moving straight to the new names. Renaming the using directives and case labels is a mechanical change that keeps the logic identical. The TestHelper comment says the program model's ear codes carry the same values, so the numeric values probably haven't changed either. Stored tests should still map to the same labels, but I want to confirm that in the enum definitions rather than assume it.

On edge cases, every case has to map one to one, or a label could silently land on the wrong resource. BothEarsObsolete must still return the BothEarsObsolete text. The default branch still returns String.Empty for any value not listed. The adaptive chart must still receive the both-ears code, now called BothEars. In the result switch, Pass and ProbeError stay untouched; only Refer becomes Referred. I'll also check that the renamed enum has no members the switches used to cover under a different meaning.

Beyond this file, the remaining viewers need the same namespace swap, and the project references probably need to point at the new contracts assembly instead of the user-interface one. Some files also drop usings they no longer need, such as the reports and model-entity namespaces. I'll look through the ASSR project for AssrViewHelper or other helpers that still name the old members. The TEOAE viewer shows side detection moving to TestHelper.IsRightSide and IsLeftSide, so any ASSR code that calls IsRightSide or IsLeftSide extension methods needs checking too.

A test should pin down the ear-code text mapping: each of the seven named codes returns its specific resource string, and an unlisted value returns an empty string. Another should check that Referred yields the referred result text and Pass yields the pass text. If it's practical, a test should also verify that the adaptive-mode path passes BothEars to the threshold chart update, and that a stored test with a known numeric ear code still shows the same label as before.